With the border turned on, a marker that shows only one image is still sized to the bare image, so the border does not fit around it. The marker also keeps its border pen after disposal, and GDI objects pile up as markers are created and removed.

In SetNewSize, when MarkerImage2 is null or markImg2Visible is false, the code sets Size straight from imgSize and ignores the border entirely. The two-image branch has its own width-plus-margin rule, and I leave it alone. So with the border on, a single image gets no room for the border width on any side, and the Offset is not recomputed together with the size. Dispose releases MarkerImage2 but never touches penBorder, so every disposed marker leaves a pen behind.

I route the single-image case through SetSizeAndOffset, so size and offset come from one place that knows about the border. I prefer that to adding border arithmetic inline here, because inline math would drift from the offset logic. With the border off, the size should still equal the image size. Toggling the second image off should land back on the bordered single-image size. In Dispose I release penBorder and null it, so a second call is harmless.

A test should pin down three things. A lone 16x16 image with the border on should grow by the border width on every side. With the border off it should stay 16x16. After Dispose, penBorder should be null.